The course preview that opens from the mission stage select does not play. The player should cast and retrieve on their own, with a fish point showing schools, and when the line is wound in the preview should end by itself. It should then return to the mission stage select and show the upgrade offer to players who have not bought it. Today nothing proves this flow works end to end.

The preview scene has a PreviewGameManager, a BoatPosition and a FishPosition, but nothing fills in its boat, fish point, schools, hidden controls or common GUI. InGameGUIManager, in the Preview status, only turns off the mission start filter and never calls PreviewStart, so the automatic cast never begins. PreviewStart also turns on the fish point without turning on the player's fishing rod. I want to link those parts where the scene is built, so the real PreviewGameManager runs against real objects rather than a stub. I also turn BoatPosition to 180 degrees so the cast goes toward FishPosition at positive z, and I give the five schools places around that point.

I add a test to MenuJobTests that drives the real path. It touches Mission, pushes Push_CircleRake, and after a short wait checks that the Game scene is active, that the player's phase is WaitRitriave and that the lure is past z 10. After a long wait it checks that the scene is back in MainMenu with GameStatus Mission, that MissionStageSelectGUI and mUpgrade exist, and that no exceptions were thrown. The wait times are guesses and may need tuning.